Formatting a numeric cell value tries the same formatting three separate ways, and each failure is silently swallowed. The duplicated casts add noise and exceptions without changing the result. Simplify this so each value is formatted once, with the output left as it is.

Today the else branch formats InnerData three times. It first goes through IFormattable.ToString(Name.Format, null). Then it tries unboxing to double and calling ToString(Name.Format), and finally it does the same with decimal. Each attempt sits in its own empty catch. An unbox only succeeds when the boxed type matches exactly, so for an int, float or other numeric type both casts throw. For a stored double or decimal the cast succeeds, but it produces the same text as the IFormattable call, because a null provider and the plain ToString(format) both use the current culture. The extra attempts therefore never change data. They only throw and swallow exceptions on most values and make the code look as if the fallbacks matter.

I'll keep the single IFormattable call and its try/catch, and reword the comment: a format string the value rejects leaves the text empty. That empty result assumes data starts empty before this branch, which still needs a check higher up in the method. A test should format a boxed int, double and decimal with a valid format and with an invalid one, and expect the same output as before.